Two account flows have no end-to-end tests. The first is a player who signs up without a password, later adds one from Settings and then logs in on another device. The second is removing a friend from their card in the friends manager. A regression in either would go unnoticed. In the first, a login could quietly fail or create a duplicate account. In the second, the friendship could survive on one side.

Wanted are tests that drive the real screens, like the other account tests, and check the server-side outcome:
- The added password logs in on another device and leaves exactly one account.
- After removal, each player is gone from the other's friend list.

AccountTests already scripts whole sessions through GameRun: it signs up, clicks and types by UI path, and reads the server store afterwards. Neither flow above is covered. For the password, the sign-up user gets Settings, then the password section, then the add-password tray, and types the new and confirm fields. In this tray those two fields are the whole input, because there is no old-password field. For the second device I want a second GameRun on the same server rather than checking the stored password alone. A real login proves the credential works end to end.

I will assert four things:
- The Ui_settings_passwordChanged popup appears.
- The stored password is secret1.
- The other device reaches "screen: home".
- The store still holds a single user, so the login did not silently create a fresh account.

The add-password tray probably needs its children made available in the test host before those paths resolve. The host should treat it as the change-password tray minus the old password, which is a host-side adjustment and not a game change.

For the friend removal, I set up the friendship on both sides with two OtherPlayers calling friendsAdd, and I check the precondition before acting. The player then logs in and opens friends. It dismisses the popups on the way in, which are probably first-visit prompts. It opens the friends manager and clicks btnAux on FriendCard(Clone). That opens popup_confirmBlockFriend, where btnNo probably means "remove without blocking".

The catch is that the list pools its cards, so several children share the name FriendCard(Clone). The host's Child lookup currently returns the first match regardless of state, which could be an inactive pooled card. It should prefer the first active one and fall back to the first match. The test then pins the popup id and the absence of each id from the other's friends list.